Transactions on an ongoing (open-ended) recurrence are never carried forward to their next payment date; only recurrences with a fixed, positive number of occurrences are. Ongoing recurrences should be rescheduled just like fixed ones, and only recurrences with no occurrences at all skipped.

When RecurrenceSharedBL.IsOngoing(recurrence) is true, the code sets occurenceCount to -1 to mean "no fixed count". Otherwise it takes occurrences.Count. The guard that follows only enters the block when occurenceCount > 0, so the -1 sentinel always fails it. The block reads NextPaymentDueDate into newStartDate and continues from there, and ongoing recurrences never reach it. The current comment even says the check only looks for a count above zero, which describes the bug rather than the intent. I could drop the sentinel or give ongoing recurrences a large dummy count. Both would hide the meaning of -1. Relaxing the guard to != 0 keeps the sentinel and skips only the truly empty case.

occurrences.Count can't be negative, so -1 can only come from the ongoing branch. I still need to check whether anything inside the block uses occurenceCount as a bound or loop limit, since -1 would now reach it. The comment should say that only a zero count is skipped. A test should cover three cases. An ongoing recurrence gets a new start date. A finite recurrence with occurrences does too. A finite recurrence with zero occurrences is left untouched.